The services layer spells the fallback audio output name as the raw string "Default" in several places. These include the profile slot builder, profile validation, the setup player audio lookup and the setup audio assignment request. If one copy drifts or gets a typo, a player silently gets an output that doesn't match any other, and nothing warns about it. I want every one of these places to use one shared name for the default output. I also want a few vague local variable names cleaned up, such as vDevMode in the resolution enumeration. Behaviour must not change.

In this profiles file, the slot builder sets AudioDevice to the "AudioInstance"+(i+1) entry when i < 8 and the key exists, and to the literal "Default" otherwise. The validation pass does the same: it takes the claimed device from the incoming slot if it is non-empty, then the stored AudioInstances entry, and falls back to "Default" before asking session.Audio.IsKnown. The setup services carry their own copies of "Default". One is in the per-player device lookup. Another is in the audio request path, where a null or empty AudioDeviceId maps to "Default". If these copies ever disagree, IsKnown could refuse a profile that setup would accept, or the reverse.

Rather than add a local constant to each file, I'll point all of them at AudioOutputs.Default, so the fallback lives in one type that every audio path already relates to. I'll check that its value is exactly "Default". Existing saved profiles and the comment "Null or empty selects the output named 'Default'" rely on that exact string. The same goes for the setup action switch: I'll swap its string cases for the SetupChecks constants, but only if those are compile-time consts, since a switch case needs one. The edge cases stay the same. Slots at index 8 and above still default because of the i < 8 guard. Validation still only errors for indices below slotsIn.Count.

The renames are cosmetic. In the resolution enumeration, vDevMode becomes devMode. The loop still ends when EnumDisplaySettings returns false, skips modes larger than the screen bounds, and drops duplicates. Elsewhere, TemplateKind locals get names that match their flags, and OptionsCodec and the Compute locals get clearer names. In the same pass I'll drop the redundant captured alias in CaptureErrors. Tests should pin down a few things. A slot with no stored instance should resolve to the same value as AudioOutputs.Default. A missing device in validation should produce the audioUnavailable error only when IsKnown rejects the name. Resolution listing should produce the same set as before.